Loading project details sometimes crashes or hangs. A summary with no version, or a non-numeric one, throws instead of leaving the latest version unknown. For a local project root, the details callback touches an open window from a background thread. For a remote root, anything waiting on the ready signal can wait forever. The installed-apps handle is also left open. Details should load reliably either way.

The summary parser sets latestVersion with Convert.ToInt16 on whatever comes back, and the fallback value is "--". A missing version therefore throws a FormatException, and so does any non-numeric text, while a number outside the Int16 range throws an OverflowException. I will use int.TryParse instead and store -1 for an unknown version, with a short comment saying so. A test should feed a summary with no version, one with a word as the version, and one with a normal number, and check for -1, -1 and the number. Elsewhere Int16 conversions are being widened to Int32, and I will do the same here. Any code that compares latestVersion probably needs a check to see how it treats -1.

In the local-path branch, the callback c runs directly on the worker thread. When the window already has a handle, that means the UI is updated from the wrong thread. I will marshal it with Invoke when InvokeRequired and call it directly otherwise, so a form with no window yet still works without waiting. The remote branch breaks out of its polling loop without ever calling AllReady.Set(), so anyone waiting on it blocks. Setting the signal just before the break fixes that. Separately, localInstalledApps stays open after the earlier method finishes, so I will close it there, null-safely.